Across the MonoBehaviours, component access is written in noisy, redundant forms. Examples are `base.gameObject`, `this.gameObject.gameObject`, and static-style calls to extension methods. The codebase should use plain `gameObject` access and ordinary extension-method syntax, so scripts read consistently. Runtime behaviour must not change.

In ObjectivesPanel, Awake fetches the CanvasGroup through `base.gameObject`. The method that shows the panel activates it through `base.gameObject.SetActive(true)`. The fade-out completion callback deactivates it with `base.gameObject.SetActive(false)`. ObjectivesPanel derives straight from MonoBehaviour and, as far as I know, has no member named gameObject, so the `base.` qualifier does nothing but add noise. Inside the lambda, `gameObject` still captures `this` just as `base.gameObject` does, so the deferred SetActive(false) targets the same object.

The same tidy-up runs through other scripts. MoveableMolusRicochetBehaviour has a doubled `this.gameObject.gameObject`. MolusBaseBehaviour calls SafeGetComponent statically through GameObjectExtensionMethods, which becomes ordinary extension syntax. A few more files probably need the same treatment. I'm keeping this to a purely syntactic cleanup rather than also caching components or restructuring the show/hide logic, so it stays trivially reviewable. A test only needs to confirm that the panel still starts at alpha 0, shows, and deactivates after the fade.